When a waiter takes a product off sale for the moment (out of stock tonight, say), it becomes indistinguishable from a product an administrator disabled in the catalogue. Nobody can list what was pulled temporarily or put it back on sale. We need a way to see the temporarily disabled products (code, name and PY code, sorted by name, excluding deleted ones) and re-enable any of them, so that service can bring items back without touching catalogue settings. The two whole-catalogue recipe queries should also be reachable from the preparations controller, where they belong.

Right now `DeshabilitarTemp` only runs `UPDATE Productos SET Habilitado=0`. `DeleteLogico` also sets `Habilitado=0` (along with `borrado=1`), and products disabled deliberately in the catalogue probably share the same value. So `Habilitado=0` can mean three different things, and the row keeps no trace of which one applies. That is why a list of "temporarily off" products can't be built and there's nothing to undo. The `meseroID` argument arrives but the statement ignores it.

I could list products with `Habilitado=0 AND borrado=0` and skip any schema change. That would also pull in products an administrator switched off on purpose, and re-enabling from that list would quietly undo catalogue decisions. So I'll add a separate `DeshabilitadoTemp` flag on `Productos`. `DeshabilitarTemp` will set it together with `Habilitado=0`. A new `reHabilitar` will clear it and set `Habilitado=1` in the same statement. A new `devolverPRoductosDeshabilitados` will return `ID AS ProductoID, Codigo, Nombre, CodigoPY` where `DeshabilitadoTemp=1 AND COALESCE(borrado,0)=0`, ordered by `Nombre`. The column has to exist in every database, so the schema or migration path still needs a look. I also need to confirm that the four-argument form of `BD.ConsultaVer` (fields, table, condition, order) is the one I think it is.

Existing rows will have the new column NULL or 0. The test `DeshabilitadoTemp=1` leaves them out, which is correct. If a product is disabled temporarily and later deleted logically, `DeleteLogico` doesn't touch the flag, but the `borrado` filter keeps it off the list. `reHabilitar` works by ID with no condition, so calling it on a product that isn't flagged would still switch it on. Callers should only offer IDs taken from the list.

`reHabilitar` takes `(meseroID, productoID)`, the reverse of `DeshabilitarTemp`'s `(productoID, meseroID)`. Since both are `Integer`, a swapped call compiles fine, so I'll be careful at the call sites. Neither method uses `meseroID` for now. I'm keeping it in the signatures, probably so an audit of who disabled or re-enabled something can be added later without changing callers.

Separately, `devolverPreparacionesParTodosProductos` and `devolverpreparacionesParaTodosProductosSubReceta` are built entirely around `Preparaciones` and `PreparacionesComodines`. They belong in `ctlPreparaciones`, beside `DevolverSiSoyUsadoComoPreparacion`. I'll move them unchanged: same SQL, the same `combos`/`soloHabilitados` handling and the same ordering. Every caller that reaches them through a `ctlProductos` instance has to switch to a `ctlPreparaciones` one, and I still need to search for those callers. The forms that offer the temporary disable probably also need a screen or menu entry for the new list and re-enable action.

A test should check the following:
- Disabling a product temporarily sets both `Habilitado=0` and `DeshabilitadoTemp=1`, and the product then appears in the list.
- Re-enabling it sets `Habilitado=1` and `DeshabilitadoTemp=0`, and it drops off the list.
- A product disabled through the catalogue, with the flag at 0 or NULL, never appears.
- A product that is logically deleted while flagged is excluded.
- The list comes back ordered by name, with the `ProductoID` alias.
- The two moved recipe queries return the same rows as before for each combination of `combos` and `soloHabilitados`.